A UI test still holds leftover debugging code. It pauses for half a second and writes the open forms and the process thread count to a hardcoded temp file. This slows the test, leaves files behind, and depends on a Unix path existing. Please clean it up so the test only does its assertions.

Right now the test does two things between the scanner assertion that expects "Az azonosítás sikertelen" and the step that clears vonalkodTextBox. It sleeps for 500 ms. Then it dumps each entry of Application.OpenForms (type name plus Visible) and the process thread count into /tmp/dbg.txt. Neither feeds into any Assert. The dump was diagnostic output for chasing leftover windows or workers. It now adds a fixed delay, writes outside the test's own area, and fails wherever /tmp is missing or not writable.

I am deleting both statements outright instead of guarding them or redirecting the path, because nothing reads the file. One open question is whether the sleep was quietly giving background work time to settle before the empty-barcode check. The Dobozok helper already takes an expected count via vart, which suggests it handles waiting. Still, I will rerun this test a few times to confirm the following assertions stay stable without the pause.